The web core's configuration helpers only expose the IM database connection string. Code that needs the compliance database or the FlexNet Manager Platform data warehouse has no shared way to read those connection strings from configuration. Provide lookups for both that behave like the existing IM one, returning nothing when the entry is not configured.

Right now this class defines the IM connection string name and a static getter that reads ConfigurationManager.ConnectionStrings by that name. It returns the ConnectionString when the entry exists and null otherwise. There is nothing equivalent for the compliance database or the FNMP data warehouse. The callers that need those strings probably read the configuration directly or cannot get them at all.

I'll follow the existing pattern exactly. Each database gets a public const holding its configuration key ("ComplianceDatabase" and "FNMPDataWarehouse") and a static getter that returns null when the entry is missing. Keeping the same null-instead-of-throw behaviour keeps all three consistent, so callers handle a missing entry the same way. I could write one generic getter that takes a name, but that would put magic strings back at the call sites. Named methods match what is already here.

The config files probably need the new entries added. Any call sites should switch to these helpers, and that still needs a look across the project. A test should check that each getter returns the configured value when present and null when absent.